The colour-palette layout code names its counters backwards: the one called "linea" (row) moves swatches across, and the one called "columna" moves them down. This misleads anyone reading or changing the layout. The names should match what they do, in both the palette and the custom-colours panel, without moving any swatch.

Right now `ColoresPaleta` builds each swatch `Panel` at `new Point(_linea * separacion, _columna * separacion)`. It bumps `_linea` after every swatch. When `i % coloresPorLinea == 0` it bumps `_columna` and pulls `_linea` back by `coloresPorLinea`. So `_linea` is really the column index on the X axis and `_columna` is the row index on the Y axis. The arithmetic is correct and only the names are swapped. `ColoresPersonales` has the same pattern, and its summary comment even admits "linea advances across and columna down". I want a pure rename: swap the roles so `_columna` feeds X and steps per swatch, and `_linea` feeds Y and steps per row. I will also fix that comment. I will not change the wrap condition, the starting value of 1 or the spacing math, so the grid stays exactly where it is.

The risk is a half-done swap that quietly transposes the grid. A test should pin the swatch `Location` values for a palette with more than one row, for example several `coloresPorLinea` values. It should check that the positions are the same before and after, in both controls. Any other place that uses these counters probably needs the same look.